The give-score test reaches the screen through a generic open helper and checks only the two bank balances. It should reach the screen the way a player does, from the game selection, and should confirm that leaving the screen shows the sender's updated score. Without that, a stale score display would go unnoticed.

Today the test logs in as 13800000001 and calls Open with playShareData.GAME_FISH_giveScore. That jumps to the give-score UI without going through the button a player actually presses. It then fills the form, expects "赠分成功！", and asserts banks of 99000 and 51000. The server side is covered, but nothing checks the real entry path or what the client shows afterwards. I'd rather drive the flow from selectGame.giveScore and wait until Application.loadedLevelName is "register". That exercises the real entry point instead of the helper's shortcut.

After the balance asserts, I call register.onExit and wait until the screen shows "label userScore: 99000". That pins down that the displayed score is refreshed from the transfer result rather than cached from login. RunUntil with s.Screen as the failure message keeps failures readable. Whether the Open helper is still used by other tests needs a look before touching it.